In Tile, the sprite-loading and effect-instantiation code still carries casts left over from older, non-generic Unity APIs. Those casts are redundant and add noise. The aim is to make Tile match the generic style being applied to the other scripts, with no change in behaviour.

In Tile, the dot sprites are loaded with Resources.Load<Sprite>, and the result is then cast again with "as Sprite". The generic call already returns a Sprite, so that second cast does nothing. The same kind of leftover shows up in the dot == M branch. There, effectM is set through (GameObject)Instantiate(prefabEffectM). Since prefabEffectM is probably declared as a GameObject, the generic Instantiate already returns that type. I plan to drop both casts and leave the loading loop, the sprite paths and the parenting of the effect exactly as they are.

This is one part of a wider cleanup. The same kind of redundant cast is being removed in BoardSquare, Board, BlockRandomH, GlobalServices and CanvasHome. I still need to confirm that prefabEffectM's declared type really is GameObject, because a different type would change what Instantiate returns. No behaviour should change. A quick play check that the dot sprites appear and the M effect shows up with its halo is enough.